The town's menu opens the news, contact and terms pages and shows a new version's notice, but it cannot reach those page addresses or the notice's state from the online layer. It should: the contact and terms links must match the support and legal pages already configured.

TelretiaOnlineProc already keeps the support and legal addresses (supportUrl, legalUrl) and exposes a few values under other names, such as StoreUrl and UserName. The town's code asks for the same pages under several names of its own (URL_HOWTO_CONTACT and inquiryUrl for contact, URL_TERMS, TERMS and termofserviceUrl for the terms). I make those read-only getters over supportUrl and legalUrl rather than stored copies, so each contact or terms name always gives the same address as the existing field. The news page is different: the server names it, so it is a plain static string that starts empty, and the menu probably needs to cope with an empty value.

The new-version notice needs a flag that starts false and a timestamp. The town clears the flag 24 hours after that timestamp. A DateTime field defaults to its minimum value, so whatever sets the flag should probably set the timestamp too. I still need to check whether the town's code expects any of these names to be writable. A test should pin down that every contact name equals supportUrl and every terms name equals legalUrl, that the news address starts empty, and that the flag starts false.